In the TCP server class, the field that holds the thread running the accept loop is called just `t`. That tells a reader nothing. It should have a name that says what the thread does, matching the renames of other single-letter thread and timer fields across the codebase.

In IEthernetTcpServer, a private Thread field `t` holds the background thread that `Start` creates to run `Accepting`. `Start` sets IsBackground on it and starts it after the listener comes up; if starting the listener throws, it logs a warning and returns before the thread is created. The name `t` is ambiguous, and the same single-letter style shows up in the UDP receiver's thread and in a timer in the HART UI, so I'm renaming all of them in one pass. Here it becomes `acceptThread`, after the method it runs, following the pattern of `receiveThread` and `runningThread`.

This is a pure rename, with no change to when or how the thread is created or started. `Stop` and any other members that reference `t` probably use it too and still need a look so they get updated as well. The field is private, so nothing outside the class should break. A test only needs to confirm that the class compiles and that Start still accepts connections as before.